Several UI sizes and one OpenCV setting use named constants that mean something else entirely, even though the numbers are what was wanted. Template buttons take their height from ProjectTextCrcOffset. The corner-refinement iteration limit in the calibration routine comes from StartupLoadProgramProgressStart. If anyone retunes the CRC offset or the startup progress value, button heights and calibration accuracy will change silently. Please make these layout dimensions and the iteration count standalone values that keep their present effect, so protocol and progress constants can change without touching the UI or vision code.

In this file the corner-refinement call builds a TermCriteria with Count | Eps, an epsilon of 0.001, and StartupLoadProgramProgressStart as the maximum iteration count. The template buttons are configured through ConfigureTemplateButton, and their heights come from ProjectTextCrcOffset. That covers btnSavePointMatrixTemplate, the two display-name buttons, and the save/load pixel-ratio template buttons. These constants only happen to hold the right numbers. One is a protocol offset and the other a startup progress marker, so they say nothing about button height or solver iterations. The result is a coupling no reader would expect.

I'll replace them with the plain values those uses need: 28 for the button heights and 30 for the iteration count. Other files do the same work at the same moment. The MainForm layout uses 20, 28, 30, 34 and 87. The heartbeat payload parser goes back to literal byte indices 18, 20, 28 and 30. The record encoder returns to literal opcodes such as 40, 34 and 35. Those numbers are the ones the constants hold there, so 28 and 30 here should match the constant values and behaviour stays the same. I'll check those values before committing.

I could add new, well-named layout constants, but for one-off sizes that sit next to literal widths and positions such as 115, 150 and new WinFormsPoint(381, 58), literals are more consistent and easier to read. The iteration count is a tuning choice local to this call, so a literal beside 0.001 is clear. I'm leaving ProjectTextCrcOffset and StartupLoadProgramProgressStart in place, since they probably still serve their real purposes elsewhere. A test should pin down that the template buttons are still 28 pixels high and that the corner-refinement criteria still carry 30 iterations and 0.001 epsilon. It should also confirm that changing either constant no longer affects them.